In the inventory list, every column opens at the same width. The "Bezeichnung" column holds long article descriptions and gets cut off, while the short columns waste space. Users should be able to read the description without dragging the column wider each time.

Right now the list view is built in one loop over the seven column names ("Lagerplatz", "Artikel", "Bezeichnung", "Prod-ID", "Bestand", "Gezählt", "Bemerkung"), and every column gets a fixed width of 90. Seven times 90 is 630, which fits inside the 700-wide control. But the description text is far longer than a storage location or a count, so it gets truncated. I want to keep the loop and choose the width from the column name: 200 for "Bezeichnung" and 80 for the rest. The other option is to drop the loop and add seven separate calls with their own widths, but that adds noise for a single exception. The new total is 200 plus 6 times 80, which is 680. That still fits in 700, although a vertical scrollbar may take some of the room.

The comparison works on the column name string, so if that header is ever renamed, the special width quietly goes away. The widths should probably be checked by eye, since they are layout rather than logic. A check could still confirm that the "Bezeichnung" column is 200 wide and the others are 80. The control is anchored on all four sides, so when the form is resized, the extra space goes to the control and not to any single column.